The save data only tracks normal solo games taken and utility credits. Nothing records fair or pity mode games, the best pity streak or payout, online versus games, or whether the player took or turned down the final deal. It also does not remember which one-time unlock notifications have already been shown. Gameplay code needs this progress to persist, and it needs a simple synchronous way to write the save to disk.

Today SaveData holds only Solo_Normal_GamesTaken and UtilityCredits. It has a Load that falls back to a new instance and an async Save_Async. Other code being reworked around pity mode, the Devil's Den and utility credit scoring needs somewhere to keep per-mode counters and "already shown" flags for notifications. Without them, those notifications would probably fire every session. I'm adding public fields so they serialize the same way the existing ones do through JsonConvert. Old save files without these fields should load with the defaults of zero and false, but that still needs a look against how Load deserializes.

I also need small mutators so callers don't reimplement bookkeeping. UtilityCreditsGain just adds. Solo_Pity_GamesTaken_Admit adds to the current pity count and raises the _BEST value when the current count exceeds it. The cast to ushort wraps silently on overflow, and a negative argument could lower the count, so callers should pass small positive numbers. Solo_Pity_CreditsAdmit keeps the maximum via Math.Max. I'm also adding a synchronous Save that writes Instance to FilePath, indented, for spots where awaiting is awkward; the async path stays as it is. Tests should pin down that the best pity streak only ever rises, that credits-best keeps the larger value, and that a save and load round-trip preserves every new field.